In the copy library code, some local variable names mislead the reader. When a copy is saved, the first piece's position is held in a variable named `center`. The comment right above it says positions are stored relative to the first piece, so that value is an origin, not a center. The loading loop also uses `saved_piece`, a snake_case name that stands out in C# code where every other local is camelCase. This should be cleaned up so the names say what the values are and match the project's style. Behaviour must stay exactly the same.

When the copy library saves a copy, it takes `pieces[0].position` and subtracts it from each piece's position to get the stored offset. The comment explains this: the first piece is always saved at the origin, and the others are saved relative to it. Naming that value `center` suggests a centroid or bounding-box middle. Someone reading only the loop could think offsets are centered on the group, which they are not. `origin` matches the comment and what the code does. In the load path, the loop variable `saved_piece` is the only snake_case local. It sits next to `saved`, `prefab`, `piece` and `copy`, so `savedPiece` fits better.

This is a pure rename. The subtraction, the `NextNumber++` numbering, `CleanName`, the missing-prefab warning, the early `return null`, and the way Position, Rotation (still `.normalized`), `SnapCount` and Paint are built from the stored arrays all stay as they are. The warning text keeps the same wording and only reads its value through the renamed variable. The renamed variables are locals, so nothing outside these methods can refer to them. The saved file format uses the `SavedPiece` fields, not these names, so existing save files are unaffected. I still need to check that nothing else in these methods declares an `origin` or `savedPiece` that would clash. I'm doing the same kind of cleanup in the related move, snap-cycling and placement files, where `displaced`, `np`/`ns`, `target`, `sources` and `inPlaceMode` get clearer names.

No new test is strictly needed. If one is added, it should pin down that saving a group with the first piece at (10,0,5) and another at (12,1,5) stores (0,0,0) and (2,1,0). It should also check that loading gives back the same offsets and normalized rotations.